In the ladder editor, clicking an element to select it sometimes moves it to another cell. Selecting an element can scroll the rung under the pointer, so the mouse-up lands on a different cell and the plain click is treated as a drag-and-drop. A click should only select. An element should move only when the user actually drags it.

On mouse-down, LadderPanel stores the element under the pointer in _draggedElement and captures the mouse. On mouse-up it calls CancelDragging and then Move whenever the cell under the pointer differs from the element's row or column. The only test is whether the cell changed. When selecting scrolls the rung to bring the element into view, the content shifts under a pointer that has not moved. The release then hits a neighbouring cell and the element jumps.

I plan to record the pointer position at press in screen coordinates, as _dragStart. On release I will only move the element if the pointer has really travelled farther than SystemParameters.MinimumHorizontalDragDistance. Screen coordinates matter here: panel-relative positions shift with the scroll and would show the same false difference. I reuse the system drag threshold instead of inventing my own. The existing cell comparison stays, so a real drag that ends on the original cell still does nothing. A test should scroll the panel between press and release with the pointer still and check that nothing moves, and check that a drag beyond the threshold still moves the element.